The editor's test suite only checks that the window opens and shows the version. Nothing covers what people actually use it for. That means loading a trace file into the grid with its descriptions, reporting a file that doesn't exist, saving edited values back to disk, highlighting cells that match the search text, and stepping through matches. A regression in any of these would go unnoticed until someone hit it by hand. I want automated tests for each of these behaviours, so changes to the form can be made with confidence that the trace format and the search features still work.

Right now the fixture creates an `FSW_PSW` form in an STA apartment, shows it in `SetUp`, and disposes it in `TearDown`. It finds controls by name through `Get<T>`, and `Status` reads a status strip item. The only test asserts that the form is visible and that the version label reads "1.0". To go further, each test needs a real file to open and save. I'll create a temp file per test in `SetUp` and delete it in `TearDown`, so tests never share state. Tests that need content write it first. The missing-file test deletes the file up front.

The awkward part is message boxes. Opening a file runs synchronously, so an error dialog would block the test forever. I'll wrap the click in a helper that starts a WinForms timer. On each tick it collects every open form other than the editor, records its text and closes it. A WinForms timer fits because its ticks are delivered by the modal box's own message loop. The text comes out through reflection on a private `msgbox_text` field. I still need to confirm the project's dialog form really keeps its text under that name; a stock `MessageBox` wouldn't show up in `Application.OpenForms` at all. With this in place, a successful open can assert that no boxes appeared. The missing-file case can assert exactly one box and an empty grid.

For content I'll use a small trace in the indented format: a name line followed by tab-prefixed value lines. It has three entries. One entry has two values, which pins down that multiple values are joined with ";" in the Value column. Two entries are keys I expect to carry English and Russian descriptions. The other has an unknown key, which should yield an empty English cell and " - " in the Russian column. The exact description strings must match whatever table the form looks them up in, so I'll check that data before relying on it.

Saving should round-trip. I'll edit one Value cell, point the save box at the same path, and click save. The file should then equal the original text with only that value changed, including the `\r\n` line endings and tab indentation. That is a stronger check than parsing the file back, because it catches formatting drift.

For highlighting, I turn on the checkbox and then set the search text to "off". Only the DAYLIGHT value cell should be yellow and every other cell white. Unchecking should restore all cells to white. Setting the text after checking the box also tests that a text change alone triggers the recolour.

Find-next should select the first match in row-major order. With "ght", that is the "left;right" value cell at column 1, row 1. Pressing Enter in the search box should then move on to the DAYLIGHT name cell at column 0, row 2. That only works if matching ignores case, so the test pins that behaviour too. It also checks that the earlier cell is no longer selected. Without focus, simulating Enter through SendKeys is unreliable. Instead I'll invoke the protected `OnKeyDown` via reflection, which raises the same `KeyDown` event the form handles.